The DBF-to-Access converter class is hard to read and impossible to test from outside: its fields, settings and the DBF and Access helper calls all go by short meaningless names, and the shared settings object is reached through names that say nothing about their purpose. I want the converter, its settings and the helpers it calls to use descriptive names, so that an automated test can set options, drive a conversion and read the results. When a table is skipped because it already exists, the report should name that table even if no target table name was set explicitly.

Right now the worker opens the source through a `b.DbfSource` held in `odau` and writes through an `s.AccessDatabase` held in `odao`. Every step goes through opaque members. The source path is `zx`, the output path is `aad`, and the explicit table name is `zz`. The pending table action is `aai` and the wait handle is `aag`. The field-selection lists are `aao` and `aap`, the record limit is `aam`, the cancel flag is `aan`, and the inserted-record counter is `aac`. Settings come from `AppSettings.Format` as `ll`, `mt`, `lz`, `mb`, `mg`, `lr` and `lf`. Reading the conversion rules means decoding each of these names. A test that has to set "all character", "skip deleted" or the output type has nothing it can name.

My plan is to rename consistently across all the pieces instead of adding a wrapper layer over the existing names. A facade would leave the unreadable core in place and give two vocabularies for the same state. The shared holder becomes `Shared.SharedState`, and its format instance becomes `Options`, a `DbfFormat` that derives from `Options.ConverterOptionsBase`. The settings get names that match their meaning: `optsDoRecreateAccessTable`, `allCharacter`, `dateType`, `logical`, `skipDeleted`, `outputType`, `InputEncoding`. The DBF and Access helpers get verb names such as `OpenFile`, `GetFieldCount`, `IsCurrentRecordDeleted`, `CreateDatabase`, `GetTableNames`, `DropTable` and `InsertRow`. The worker's inherited state is renamed the same way: `SourceFile`, `OutputFile`, `CurrentTable`, `PendingFileAction`, `UserResponse`, `IsCancelled`, `InvalidIndex`, `RecordCount`, `ProgressTotal`.

The overrides change names too. They become `GetProductCode`, `GetConverterName`, `ListSourceItems`, `OpenSource`, `CloseSource`, `ResolveOutputPath` and `RunDefaultConversion`. That only compiles if `ConverterBase` and every other converter deriving from it are renamed in step, so those still need a look. The same goes for the `using` lines: `SharedState`, `Options` and the single-letter namespaces give way to `Shared`, `FileActions` and `Progress`. Other consumers change with it. The text preview now calls `FillEncodings`, `GetEncodingItemIndex` and `GetEncodingAt` and exposes `SetFile`, and `DbfFormat` now fills `allowedExtensions`, `fileFilterSrc` and similar fields.

There is one behavioural fix. When `mdbNewTableO` returns 0 because the existing table is kept, the kind-15 report currently carries `zz`. That is null whenever no explicit table name was set, even though the real name was just worked out as the file name without its extension. I will report `newTName` instead, so the message always names the table. Everything else should behave exactly as before. That includes the assignment-in-condition in `OpenSource`, the `n > InvalidIndex` bound, and returning true even after an exception while signalling through `IsCancelled`. Several comments still refer to the old short names (`aai`, `aag`, `aan`, `aam`, `mg`, `ct()`, `lr`) and probably should be brought in line.

Some names need care. The two selection lists pair a field index with an output field name, and whatever they end up called, `AddRecord(i, GetFieldName(i))` has to keep filling both in parallel. `odau.RecordCount()` on the DBF side and the worker's own `RecordCount` counter are different things, and they must not get mixed up.

A test should build a FoxPro table with C, N, N with decimals, a long N, D, L and M fields, plus a deleted record, and run it through the converter's API on the test thread. It should pin down several rules. All-character mode sizes date columns at 10 and datetime at 17 unless `dateType` is 9, and a mapped logical at 5. `skipDeleted` drops the deleted row. `outputType` 0 and 1 choose `.mdb` and `.accdb`. An "ask" answer of use keeps the existing table and produces the kind-15 report with the derived table name. Any other answer drops and recreates the table. Each test should reset the options to defaults and clear `IsCancelled` first.